Two NSX policy model objects that carry the same unknown or extra JSON properties do not compare as equal. Equals compares the additional-properties collections by reference, so only the very same instance matches. Equality should depend on the content of those extra properties, and GetHashCode should stay consistent with it. This affects every generated model class that keeps extension data, not just one.

Each model's Equals compares AdditionalProperties with ==. That is a reference comparison, so two objects deserialized from identical JSON are unequal whenever either one has extra fields. GetHashCode calls AdditionalProperties.GetHashCode(), which is also identity-based. Collection lookups and dedup fail as a result. The backing store is _jsonExtensionData, which is JToken data. I want a structural comparison, so I use JToken.DeepEquals on that backing field. For the hash I use JToken.EqualityComparer.GetHashCode on the same field, which keeps hashing consistent with DeepEquals.

The null check on AdditionalProperties stays in front of the hash step. That should be fine as long as the property and _jsonExtensionData are null together. It still needs a look, because DeepEquals treats two nulls as equal and I expect the comparer to accept null. The same edit repeats in every model that has extension data, in both equality blocks in this file and in the other model files. A test should deserialize one JSON payload with an unknown field twice and check that the two objects are equal with matching hashes. It should also check that changing the value of that field makes them unequal.